Views throughout the UI set their Width and Height to the bare magic numbers -1 and -2 to mean "fill the parent" and "wrap content". These are easy to misread and mistype. We want the sizing intent to read clearly at every call site, with layout behaviour unchanged.

In FindRoutableDialog the search text field takes Width = -1, and the results ListBox<SearchResultItem> takes Width = -1 and Height = -1. The same convention runs across the codebase: -1 means fill the parent and -2 means size to content. Some files even carry comments explaining what -1 means, which shows the numbers alone do not say enough. The fix is to replace each one with the matching named value, AutoSize.FillParent or AutoSize.WrapContent, so the code documents itself.

I'm using the AutoSize names rather than adding local constants or comments per file, because every dialog and view then reads the same way and the values live in one place. The values have to stay numerically identical, or layout will shift. Explicit sizes like MarginTop = -3 here are not sizing sentinels and must be left alone. Other files, including dialogs, panels and views that use -1.0 or -1d forms, get the same treatment. A check should confirm the dialog's search field and results list still fill the available space.